Some unit conversions in the General.Core quantity helpers fail. Forces given in decanewtons or kilograms-force, lengths in international inches, and temperature changes in Celsius or Fahrenheit degrees are not mapped to a base unit, so values in those units cannot be brought into the active unit system. Callers also want to write value.FromDataType(dataType) on a double instead of calling the static helper. These units should convert like the others already supported.

QuantityExtensions has a switch that maps each UniversalUnit to the base unit of its family. Force maps Newton, KiloNewton, Meganewtons, MetricTonForce and others. Absolute temperatures (Fahrenheit, Rankine and others) collapse to DegreeCelsius. Length maps Meter, Centimeter, Millimeters and the US survey feet variants. DekaNewton, KilogramsForce and InchInternational have no case, so they fall through to whatever the default does. Temperature differences have no family at all. That is probably why formulas such as "12 [in]" or conversions of force tables in kgf break. I will add the force and length units to their existing groups. Temperature change gets its own group that returns DegreeCelsiusChange. It must not join the absolute Celsius group, because a 10-degree Fahrenheit rise is not 10 °F converted with an offset.

FromDataType already just forwards to BaseUnitSystem.FromDataType. Turning its double parameter into a `this` parameter keeps existing static calls compiling, so it is a cheap convenience. I still need to check that the UniversalUnit members I reference exist under those exact names. Tests should check three things. Under English, "12 [in]" becomes survey feet, about 0.999998. kgf and daN values convert through Newton. A Fahrenheit change maps to a Celsius change with no offset.